When a PvP event's rewards pay no currency, the rewards page on the PvP landing screen breaks. The progress bar gets a nonsensical value because its maximum score is zero, and the reward plates end up at undefined positions. The page should instead show an empty bar with each score plate still placed on the bar.

The refresh code sets Slider.value to currentScore divided by _maxScore. The existing comment already says that _maxScore stays 0 when no currency reward exists, so the division gives infinity or NaN. Plate placement has the same flaw. It computes normalizedScore as reward.score over _maxScore, then multiplies (normalizedScore - 0.5) by the foreground width to get the x offset. With a zero maximum, normalizedScore becomes infinite or NaN, and the plate lands nowhere sensible.

I could change how _maxScore is found, for example by falling back to the highest reward score. That touches meaning elsewhere, so I'll guard both divisions instead. When _maxScore > 0 fails, the slider gets 0 so the bar reads empty, and normalizedScore gets 1 so plates sit at the bar's end, +width/2. The comments need to be updated to say this. A test should zero the currency of a reward such as event_reward_score_100 and open the PvP screen. It should assert that the slider value is 0 and that the first plate's local x falls within plus or minus half the foreground width.